The pad input code for players does not agree on one set of button names. One part of the game asks for "Jump", "RespawnCue", "Modifier" and "LoadVrm". Another asks for "PrimaryAction" and "Secondary". The mapping wizard uses "PrimaryAction", "Secondary", "LeftShoulder" and so on. On top of that, the assignment kind that follows whatever pad the hub picks is called "Primary", which reads like a button or a main player.

Buttons should be named by where they sit on the pad, the same way the wizard labels them. The assignment kind that follows the hub should be called "Auto". Nothing a player feels should change.

This resolver turns a player's pad assignment into a frame of input. There are three cases. Kind.Primary reads the hub's own _pads.State and _pads.Edges. Kind.None yields nothing. The default case looks up a channel by key and reads that channel's state and edges. The button checks name roles. Jump held and jump down come from LogicalButton.Jump, respawn comes from RespawnCue, and LoadVrm counts only when Modifier is held and LoadVrm has just been pressed. The single-button helpers for edge and held follow the same three-way switch. Paused or suppressed input returns the default everywhere.

The trouble is that LogicalButton has no single vocabulary. The keyboard-and-pad merge elsewhere uses PrimaryAction, Secondary, Back and Start. The wizard binds PrimaryAction, Secondary, Tertiary, Quaternary and shoulder names, and it labels them by physical position: bottom, right, left, top. Role names such as Jump and LoadVrm build game meaning into the enum, while the wizard is really recording physical buttons. I will settle on physical names, South/East/West/North, Back, Start, L1–R3, because they match what the wizard asks the user to press and they say nothing about what the game does with them. Keeping the role names and mapping positions to them would push game rules into the input layer and still leave the wizard's labels out of step.

Behaviour must stay the same. From the merge code, respawn was already Back and LoadVrm was Start held plus the old Secondary, which is the right-hand button, so East. Jump was the bottom button, which is South. In this file I will change the buttons for both the Auto branch and the keyed-channel branch in the same way, so a player on a keyed pad and a player on the hub's pad get the same bindings. The LoadVrm comment should now say East while Start is held.

Renaming Kind.Primary to Auto removes the clash with the old PrimaryAction button name and better describes the behaviour: the assignment follows the hub rather than a reserved key. The comment in Collect, which says only Pad-kind assignments reserve a key, should name Auto next to None. Every other use of PadAssignment.Kind and the old LogicalButton members across the project will need the same rename. That probably includes the enum definitions, saved-settings parsing if the kind is stored by name, and the wizard. I still need to check whether any persisted string such as "Primary" needs a migration so that existing settings files keep their meaning.

A test should pin down the following. Auto reads the hub's state. A keyed assignment with no channel or a disconnected channel reports nothing. Jump follows South for both held and edge. Respawn follows the Back edge. LoadVrm fires only on the frame East is pressed while Start is already held, and not on East alone or Start alone. Pause or suppression returns default results for every kind.